In the lock-laser hit handling, the flag returned by the damage calculation and passed on to the target's damage handler is called "critical attack". The same flag is called "critical", "additional critical" or even "dead" at other player-shot call sites. The name does not describe what the flag means, which is probably whether the minimum-damage floor was applied. This makes the damage flow easy to misread. The flag should carry one accurate name at every call site, with no change to how the game behaves.

Today the enemy branch and the special-shot branch of the lock-laser hit code each declare a local bool, `isCriticalAttack`. They pass it by ref into `DRDamageUtility.PlayerShotDamage` or `PlayerShotDamageEnemySpecialShot`, then forward it unchanged as the third argument of `TakeDamage`. Nothing else reads it here. The utility fills the value, and the name chosen at each caller is just a guess. Other shot classes guessed differently: `isCritical`, `isAdditionalCritical`, `isDead`. In the damage-area shot, `isCritical` is already a separate value passed into the calculation, so a second "critical" name there would mislead. I read the out flag as signalling that the minimum-damage floor was applied, so `isMinimumDamage` is the honest name.

I'm treating this as a pure rename of locals. I won't add a wrapper or change the signatures, because it is a naming problem and not a logic one. Every argument keeps its position and value, so `TakeDamage` receives the same bool as before. I'll apply the same name in the other player-shot classes that follow this pattern: the continuous-slash shot, the continuous-explosion shot and the damage-area shot. That gives the whole flow one vocabulary. The parameter names on the utility and `TakeDamage` signatures should probably match too; that still needs a look.

Nothing here touches control flow, so the edge cases are only about keeping arguments in order. The many positional bools on these calls are easy to shuffle, so I'll check that only the identifier changes. A regression test, if any exists, should confirm that a hit whose calculated damage is clamped to `MinimumDamage` still reaches `TakeDamage` with the flag set, and that an ordinary hit does not. The damage values for enemies and special shots should stay identical.